The tournament flow treats round 3 as the final, and that number is written out in several places: the team selection screen's locking of team 1, the final caption and analytics, and the match summary's next-match and progress logic. The final round should come from the tournament's configured depth instead, so that changing the number of rounds keeps these places consistent.

In the team selection manager, two checks compare tournamentProgressStatus with a literal 3. One removes team 1's arrows in the semifinal and the final. The other picks the "tournament_Final" caption and logs START_FINAL_TOURNAMENT. The match summary listener also compares against 3, both to label the rematch button "nextMatchButtonTitle" and to cap the progress increment. If the tournament length ever changes, these copies drift apart. I'll compare against TorunametManagerScript.depthOfTournament in each spot, accessed statically.

The semifinal check still uses a literal 2, and its comment still names rounds 2 and 3. If the depth differs from 3, the semifinal should probably become depth minus one, so I should look at that. Another thing to check is that depthOfTournament really is 3 today, so behaviour doesn't change. A test should confirm that at progress equal to the depth, the arrows are gone, the final caption shows, and progress doesn't increment past the depth.